In the project settings hardware selection code, the local variable holding the selected processor board is named in the plural, selectedProcessorBoards, but it only ever holds one board. The name misleads readers and should be singular to match what it stores and sit alongside selectedIOBoard.

When the controller module list is refreshed, the handler clears listBox3 and resets its HorizontalExtent. It reads listBox1.SelectedItem as a string into selectedProcessorBoards and reads listBox2.SelectedItem into selectedIOBoard. If both are non-null, it fills listBox3 from Hardware.GetAvailableControllerModules, using Hardware.UsedControllerModule as the current selection. The cast gives back at most one string, so the plural name is simply wrong. It also reads oddly next to the singular selectedIOBoard. I am renaming it to selectedProcessorBoard everywhere it is used in this method: the declaration, the null check and the argument.

This is a purely local rename, so the behaviour stays exactly the same. The null checks, the call and the arguments are all unchanged. Nothing outside the method can refer to a local, but similar handlers elsewhere probably use the same plural naming and are worth a look for consistency. No new test is needed. Any existing tests for how the controller module list fills should still pass as they are.